When I save the web service page twice, the password and API key should both still be there. The connection test and data source fetch should also keep working after that. New notifications should appear where they can be seen, not at the bottom of the list.

Today `AddGrowlNotification`-style code appends to `GrowlNotifications` with `Add`, so the newest message lands at the end of the list. In a growing list it probably drops out of view. I'll insert at index 0 under the same `GrowlNotificationsLock` so the newest entry is always first. A test can then read `GrowlNotifications[0]` and expect "Datasources are updated successfully." after the data sources page saves.

The web service connection test builds its `NetworkCredential` from `BlueWebServicePassword` exactly as stored. The web service page is going to store that password encrypted with `BlueDPUtilities.Encrypt`, as it already does for the API key. So the credential has to be run through `BlueDPUtilities.Decrypt` first, or the test sends ciphertext. I'd rather decrypt at the point of use than keep the password in clear, because that matches how the API key is handled. How `Decrypt` treats a null or empty password still needs a look.

Alongside this, the page keeps the stored password when its box is empty and reinitialises after saving. A test should save once with "ws-password" and again with an empty string. It should then check that the API key is unchanged, that data sources can still be fetched, and that the stored password decrypts back to "ws-password".